When the practitioner's CPS card is read and his first situation is picked, DMP and tele-service setup for the current patient does not happen. The code that needs a selected situation treats the first one as "none". Picking any situation on the card should enable the DMP calls, with the situation stored under the same numbering as the card situations held beside it.

Today initialiserSituCPS copies the card's situations into structures_publiques_cps.situcps from index 0 and keeps situec in the range 0 to Count-1. It stores the dialog's zero-based numSituation as is. Elsewhere the DMP setup requires situec > 0, so the first situation, which gets number 0, looks like no selection and the setup is skipped. Both -1 (no card) and > 0 point to numbering that starts at 1, and the situcps structure is probably read that way too. So I align this function with that convention rather than loosening the > 0 test to >= 0, which would blur the meaning of -1 and 0. The card's situations go to situcps(i + 1). The loop bound drops to Length - 1 so the last copied index still fits the array. Validity becomes situec between 1 and Count, and the dialog's choice is stored plus one. A cancelled dialog still returns False, and no card still gives -1.

The patient-side DMP setup also has to run when the Vitale card structures are already filled, not only on a fresh patient load. That means splitting it out of the patient initialisation so the SSV screens can call it. A test should check that a one-situation card yields situec = 1 with situcps(1) holding that situation. It should also check that choosing the dialog's first entry gives 1, that a stale situec of 0 reopens the dialog, and that DMP setup then proceeds.